In the Tvdb person provider, local variables still carry names copied from the series code. The person data loaded from the cache, the data file or the remote fetch is held in a variable called `seriesInfo`, and the persons data directory is held in `seriesDataPath`. Anyone reading or maintaining the person lookup is misled into thinking series data is involved. The names should describe what they actually hold, with no change in behaviour. This is part of a wider cleanup of misleading names across the Tvdb providers.

The method that ensures person data builds a cache key from the data file path and checks `directoryService.TryGetFromCache` for a `PersonData`. On a miss, it reads the JSON file if it exists and its last write time is within `EntryPoint.MetadataRefreshCacheTime`. Otherwise it calls `FetchMainResult`, writes any non-null result to disk, and stores the result in the directory service cache. All of that flows through a variable named `seriesInfo` even though its type is `PersonData`. Likewise, `GetDataPath` stores the result of `GetPersonsDataPath` in `seriesDataPath` before combining it with the first character of the id and the id itself. The names were probably carried over from the series provider, and they now misstate what the code handles.

I'm renaming them to `personInfo` and `personsDataPath`. These match the `PersonData` type and the `GetPersonsDataPath` call, so the names line up with what already sits beside them. I'm not touching the public or internal signatures, because nothing outside depends on these locals. The `out` variable declared in `TryGetFromCache` has to be renamed too, and every later use must follow: the file deserialize, the null checks, the fetch, the serialize, the cache update and the return. If one use is missed, the build fails, which is a useful check. The `Path.Combine` arguments and their order stay exactly the same.

The sibling providers get the same kind of cleanup: season lookups renamed to `tvdbSeason`, the episode search result to `remoteEpisodeResult`, and the content rating to `contentRating`. This is a pure rename, so no new test is really required. The existing behaviour is still worth holding steady, though. The cache path should be the same, a fresh cached file should be deserialized, and a stale or missing file should trigger a fetch and write.